The projectile firing-vector functions in bbPhysicsUtility (ProjectileFiringVectors, ProjectileFiringVectorLow and ProjectileFiringVectorHigh) expect gravity as a signed, negative value. ProjectileRange and ProjectileFiringVectorMax expect it as a positive magnitude. Callers have to remember which convention each function uses, and passing the wrong sign gives silently wrong aim. I want every function in this utility to take gravity as a magnitude. The firing-vector functions should return the same directions and the same return codes for a positive gravity that they return today for the matching negative one.

Today each firing-vector function computes commonA as gravity times distXZ squared over twice speed squared. It sets commonB to commonA minus targetOffset.y and takes the slope roots as minus distXZ plus or minus the square root of commonC, over 2·commonA. That only works when gravity is negative, because commonA is then negative and the sign flips cancel out. The explanatory comment beside the high-arc root already uses the magnitude convention: distXZ 10, y 0, speed 10, gravity 10 gives commonA 5 and slope 1. So the code and its own comment disagree, and so does the convention used by Max and Range.

With gravity as a positive magnitude G, the trajectory gives a quadratic in the launch slope t: A·t² − distXZ·t + (A + y) = 0. So commonB should become commonA plus targetOffset.y, and the roots should become distXZ plus or minus the square root, over 2·commonA. The larger root is the high arc and the smaller root is the low arc. commonC, the discriminant, is algebraically unchanged, since a negated commonA times a negated commonB gives the same product. Any branching on commonC therefore behaves as before. I could instead negate gravity once at the top of each function. Rewriting the terms is cleaner, though, and makes the existing comment literally true. The same edit is needed in all three functions: the pair version, which shares the reciprocal 1/(2·commonA), and the low-only and high-only versions.

This changes the public contract. Every caller that passes a negative gravity to these three functions has to flip the sign. If one is missed, commonA goes negative and the two roots swap and change sign, so the aim comes out wrong with no error. The test calls need updating, and other call sites in the project still need a look. Zero gravity is still a division by zero through commonA, and this change does nothing about that.

The tests should pin down three things. With positive gravity, the pair function must match the low-only and high-only functions, and high.y must stay above low.y. A target straight overhead must still return -1. An out-of-range level target must still return 1, with the low vector at 45 degrees and equal to the high one.